In the pipeline restart logic, local names like `act` and `works` do not say what they hold. One is the cast exception args, the other is the first pipeline stage. Related code uses `tempParameter` for a pulled queue parameter. Renaming these would make the restart and dispatch paths easier to read and review, with no change in behavior.

The restart method casts `args` to `PipelineExceptionDelegateArgs<T>` and stores it in `act`. It throws if the cast fails or if `HasException` is false, then calls `OperateException()` to clear the failure flag. Next it takes the first item of `PopelineWorkLinkedListItemCollection` into `works` and calls `AddWork(args)` on it. If there are no stages, it calls `NotificationSuccess(null, args)`. The name `act` reads like an action. `works` sounds like a collection, but it holds one stage. Both hide the intent. I'll rename them to `exceptionArgs` and `first`, which match what they are and what the comments describe. I'm leaving the `Popeline` spelling alone, because it is part of existing member names that other code probably relies on.

The same cleanup applies in the worker dispatch loops. There `tempParameter` is really just the parameter pulled from `_waitQueue`, so I'll name it `parameter`. The pull, `BeginInvoke`, and `_workList.Add` inside the lock stay in the same order. Since this is purely a rename, the behavior should not change. The existing tests for restart with and without stages, and for rejecting wrong-type or non-failed args, should still pass as they are.